The pilot model comes back from the server with "AccountID" and "Balance" in the JSON, but AccountID and AccountBalance are always null after loading. Screens and tests that depend on a pilot's account number and balance need these values to arrive intact.

Right now AccountID and AccountBalance in the model are get-only auto-properties. The old doc comment says it outright: with no setter, Json.NET never assigns them during deserialization. Both keep their default null, even though the JSON carries "AccountID" and "Balance". The [JsonProperty] attributes are already correct. "Balance" maps to AccountBalance, so the attribute names need no change. The only thing missing is a way to write the values.

I'll add public setters to both properties, the same `{ get; set; }` pattern the neighbouring properties such as HideSensitiveInfo and CurrentMedical use. I'll also rewrite the comments so they no longer describe the missing setter. Marking a private setter with [JsonProperty] would work too. But the rest of the model uses public setters, and staying consistent is simpler. A test should load the pilot page and assert that the pilot's AccountID and AccountBalance hold the server's values, for example the pair (1, 440m) in the test data.